The logger grid and the parameter-events grid in this form are read and written through bare numeric column positions such as 0 through 7. Nothing ties those numbers to what each column holds. If a column is inserted or reordered, cells get filled wrongly, the event-object cast fails, and that failure is swallowed, so clicks and saves silently do nothing. I want each column reference to say which column it means, agreeing with the rest of the project's grids. There should be no change in what the grids show, save or export.

Today this form uses integer literals for columns everywhere. When a logger event is added, columns 0 through 7 receive the slot index, trigger type description, a "Yes"/"No" lock flag, the time-zero timestamp, sequence number, data length, hex snapshot data and finally the Device_Logger_Event_Object itself. The cell-click handler and the save loop both cast Logger_Grid[7, row].Value back to that object. On the parameter-events grid, the CSV export joins Row.Cells[0] through Row.Cells[4] with commas, and the row lookup parses Row.Cells[0] as hex to match a parameter ID.

The problem is that the meaning of each number lives only in the reader's head and in the designer's column order. The failure mode is quiet. The comments note that a non-event value in the event column makes the cast throw and the empty catch swallows it. So if column 7 stopped being the event column, double-clicking would open nothing, and saving would skip events with no error. The CSV would just come out in the wrong order.

I'm going to express every one of these positions through named constants on APP_CONST. The logger grid gets LOGGER_SLOT_COL, LOGGER_TRIGGER_TYPE_COL, LOGGER_IS_LOCKED_COL, LOGGER_TIME_ZERO_COL, LOGGER_SEQUENCE_NUMBER_COL, LOGGER_DATA_LENGTH_COL, LOGGER_RAW_DATA_COL and LOGGER_EVENT_DATA_COL. The parameter-events grid gets EVENT_PARAM_ID_COL, EVENT_PARAM_NAME_COL, EVENT_PARAM_LAST_VALUE_COL, EVENT_PARAM_LAST_UPDATE_TIME_STAMP_COL and EVENT_PARAM_REPORT_TYPE_COL. I could look cells up by the designer column Name string instead. But a typo there also fails only at runtime, and the rest of the project is moving to APP_CONST in the same way. The code that fills the parameter-events grid and the CAN parameter grid elsewhere use the same style, with constants like SCALING_FACTOR_COL and FILTER_MASK_COL. Keeping one convention means the write side and the read side of the same grid share a single definition.

The main edge case is that every constant must equal the literal it replaces. Otherwise this becomes a behaviour change rather than a rename. The event column in particular must stay the one that receives the object, because the click handler and the save loop cast it. The column that holds the hex parameter ID must still be the one parsed in base 16, so that "1A" still matches ID 26. The CSV output must keep the same field order of ID, name, last value, last update time and report type. I'm deliberately leaving the unquoted comma joining and the empty catches alone. This work is about naming, not changing the export format or error handling.

Other places also need updating. The code that adds rows to the parameter-events grid must use the same EVENT_PARAM constants, including the CurrentCell scroll target, or the two sides could drift. I should also search the project for any remaining literal indices into Logger_Grid or Parameters_Events_Grid, and check the designer's column order against the constant values.

A test should add a logger event and assert each named column holds the expected text, with the object in the event column. It should check that a cell click on that row reaches the details dialog, and that save collects one event per populated row. For the parameter-events grid, it should add a row with a known hex ID, confirm the lookup finds it, and confirm an exported line comes out in the same five-field order as before.